The item manager scripts use unclear local names such as `__collider`, `num`, `temp`, `p` and `Clone`. Anyone reading the scroll-bounds and layout code has to work out what each one holds. Rename these locals to say what they mean, with no change in behaviour.

In the angel item manager's Start, the BoxCollider fetched with GetComponent is held in a local named `__collider`. The double underscore is unclear. It reads like a special or generated name, not an ordinary local. The collider's center is set to (175, 0, 0), and its size grows with `iCount` and the absolute values of `m_Offset`. Neither the values nor the null check need to change, only the name. I choose `boxCollider` over plain `collider`, because on a MonoBehaviour `collider` probably clashes with or hides the inherited `Component.collider` property. The swimring and theme managers use `collider` as-is, so that still needs a look. The continuation lines of the size expression are aligned under the call, and they should stay readable after the rename.

The same cleanup belongs in the sibling scripts. In those, `num` becomes `count`. `ax` and `ay` become `column` and `row`. `p` becomes `previousPosition`. `temp`, `temp2`, `Clone` and `MenuItem` get names that say what they refer to. Every use of each renamed local has to change with it, or the build breaks. I change no logic, so there is nothing new for a test to pin down. A compile plus a quick look that the scroll bounds and layout come out as before should be enough.